A horse with evolution function flag 2 currently gets the same bomb bonus as flag 1, so its level-two evolution reward is never granted. Also, after event bonus config loads successfully, the bonus ID should end up in the class-level state that other code reads.

In the evolution bonus selection, flags 1, 2 and 3 each set mEvoBonusBomb. Flags 1 and 2 both assign BOMB_1, while flag 3 assigns BOMB_3. The pattern makes clear that flag 2 should map to BOMB_2. It reads like a copy-paste slip rather than intended behaviour, so I map flag 2 to BOMB_2. Flags 1 and 3, and any other flag value, keep their current behaviour. A test should check that each of the three flags gives its matching bomb constant.

In the event bonus block, when ret is true, the code assigns mEPBonusID_ from EventBonusConfiginfo[mEPBonusID_].mEPBonusID. I am qualifying the assignment target as DOCMParam.mEPBonusID_ so the write clearly goes to the static field. An unqualified name could resolve to something else in that scope, and I still need to look for a local or parameter with the same name there. I am leaving the assignments to mDateFrom_, mDateTwrd_ and mTime_ as they are. A test should confirm that DOCMParam.mEPBonusID_ holds the config's mEPBonusID after a successful load.